The "NO" radio button on the analog input tab has the field name rbtN0, with a zero where the letter O belongs. Its caption reads "NO" (normally open), so the name looks like a typo and misleads anyone searching for or reading the code. The button is also looked up by name from a UI test, so the typo spreads into places that match on strings. The control's identifier, designer name, event handler and every reference to it should consistently use the letter O. The button should look and behave exactly as before.

The tab's designer declares a RadioButton called rbtN0 and sets its Name property to "rbtN0", but its Text is "NO". It sits beside rbtNC, which is labelled "NC". The zero is almost certainly a slip, since the pair plainly means normally-open versus normally-closed. In the tab's code-behind, Load checks rbtN0 when ChiusoAnom is set and rbtNC otherwise. It then wires rbtN0.CheckedChanged to RbtN0_CheckedChanged, and that handler sets ChiusoAnom and calls InitStrip when the button is checked. A UI test finds the button through Gui.Field(panel, "rbtN0"), which resolves a field by its string name.

The fix is a plain rename to rbtNO everywhere. That covers the designer's construction, the panel's Controls.Add, the property block including the Name string, and the field declaration. In the code-behind it covers the Load logic, the event subscription and the handler, which becomes RbtNO_CheckedChanged. I'm keeping Location, Size, TabIndex, TabStop, Text and Anchor exactly as they are, so the layout doesn't change. An alternative would be to leave the field alone and only fix the caption or add a comment, but that keeps the confusing identifier. A rename tool would also miss the string inside Gui.Field, so I have to edit the test by hand. I'll also grep the solution for any other "rbtN0" string references, such as other tests or resources. I haven't confirmed there are none.

While I'm in the constructor, I'll replace the bare bit masks 0b00000010 and 0b00000001 on f402_IFlag with the pIFlags.Bilanciato and pIFlags.ChiusoAnom values cast to int. The explanatory comment about which bit does what then becomes redundant. That only holds if those enum members really equal 2 and 1, so I need to check the enum's definition before relying on it.

The existing test should keep passing with the new field name. It sets numH to 900, checks the balanced box, checks the NO button and types "in 4 1". That exercises the renamed lookup and the handler wiring. Gui.Field would probably fail if the designer name and the test string disagreed, so the test guards the rename. It would also catch a wrong enum value only if that value changed the behaviour the test observes.